The job status and history record type enums use new member names (for example Notification and Overdue for job statuses, Executed for history records). This code still uses the old names, so it no longer matches. It should use the new names and keep selecting the same jobs and history records as before.

Right now the job-collecting loop builds a UI_Job for each entity and calls CalculateStatus(checkdate). It keeps the job, after DefineActualPlan, only when the status is Active or OverDate. LoadLastExecutedOrRestartedHistoryRecord asks UI_JobHistoryRecord.GetLastHistRecordForJobByTypes for the latest record of type Execute or Restart. The enum members these two places use have been renamed. I have to map each old name to its new one: Active to Notification, OverDate to Overdue, Execute to Executed. Restart keeps its name. The service code that checks Stop and Execute records gets the same renames, and so do other callers across the module.

I could add old-name aliases to the enums so nothing else has to change. I prefer to update the call sites, because aliases would keep two spellings in use. Nothing about the logic changes. The filter still admits exactly two statuses, and the history lookup still takes exactly two record types.

Before relying on it, I still need to confirm that Notification and Overdue really mean what Active and OverDate meant. A test should show that jobs with Notification or Overdue status are collected and that jobs with any other status are left out. It should also show that the last-record lookup returns the newest Executed or Restart record and ignores Stopped and Postponed records.